When the background job run behind the marquee progress window fails, the error is silently swallowed. The completion callback still fires as if the work succeeded, and the caller of the run method never learns anything went wrong. Failures in the background work should surface to the caller as the original exception, with its stack trace intact.

Today OnWorkerCompleted always calls InvokeBackgroundProcessCompleted, then closes and disposes the marquee window, without looking at e.Error. If the delegate throws on the BackgroundWorkerHB thread, the worker captures the exception into RunWorkerCompletedEventArgs, and nothing ever reads it. So subscribers get a "completed" signal after a failure, and the run method returns normally once ShowDialog ends. Throwing straight from the completed handler doesn't appeal to me. It would fire inside the dialog's message loop, skip closing and disposing the window, and reach the caller only by accident, if at all.

Instead I'll store e.Error in a field. When there is an error I'll skip the completion event, and I'll still close and dispose the status window either way. After ShowDialog returns on the calling thread, I'll rethrow the stored exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original type and stack trace, which a plain `throw` of the stored exception would reset. A test should check three things: a throwing delegate makes the run method throw that same exception, the completion event is not raised, and a successful run still raises the event and does not throw.